The target database version "7.0.97" is hard-coded as a string in several places. These include the store-check database update paths and the restore/update code. If one copy is updated and another is missed, the versions drift apart. All callers should take the version from one shared place so a version bump happens once and stays consistent.

Right now this file calls FuncoesInstalador.AtualizaBancoDeDados with the literal "7.0.97" twice. The first call is for a freshly created database, when CheckBanco.BancoNovoFoiCriado is true, and passes false. The second is for an existing one whose FuncoesGerais.VersaoBancoValida() returns false, and passes true. Other files repeat the same literal. One is the per-store update call, another is the ComparaVersoesApp check that sets _ExecutaMatC, and another is the restore guard that refuses newer backups. A comment there even warns that the restore check and AtualizaBases "must change together". That coupling works only by convention, and it is easy to break.

I'll point every call at a single constant, BackupNegocio.VERSAO_BANCO in Alnolor.MIT.Comuns.Negocio. It sits next to the backup logic, which already depends on the version, so I use it instead of a setting local to each file. Both branches here keep their other arguments as they are. I still need to check that the constant's value is exactly "7.0.97", so behaviour doesn't shift. The restore error message still shows the literal, so it probably should use the constant too. A test should assert that the update calls and the version comparisons all see the same value.